The business-layer files in the FL cross-platform library still import namespaces that no longer belong there, such as the old Services and UtilityClasses namespaces. The files should build cleanly against the reorganised namespaces, without stale or redundant using directives that clutter the code and can break compilation.

This business class imports CALBETOR.Mobile.Common.Domain.Library.Services and CALBETOR.Mobile.FL.CrossPlatform.Library.Business.UtilityClasses. The related business files are moving helpers into CALBETOR.Mobile.CrossPlatform.Common.Utility. For example, a call like jobFull.IsJobBudgeted() elsewhere becomes FLBusinessHelper.IsJobBudgeted(jobFull). So these two namespaces are probably either emptied or no longer used in this file. If a namespace no longer exists, keeping its directive fails the build. If it still exists but nothing here uses it, the directive is just noise. I am only dropping the two directives. I am not adding the Utility namespace, because nothing I change in this file needs it.

I still need to check the rest of the file for any symbol that resolved only through those two namespaces. If one turns up, it needs the new namespace, as the sibling files get. The other directives, such as Sync, MultiTransactionDTO and Validators, stay as they are. There is no behaviour to test. A clean build of the library is the check that matters.